Every phone-driven test class carries its own private copy of two small helpers: one counts how often a piece of text appears in the fake server's log, and one runs the app until a condition holds on its main thread, failing with a description otherwise. The copies are identical, and a new test class for settings and messages needs them too. I want them to live in one place, on the shared phone fixture, so every test class uses the same behaviour and a fix to either helper applies everywhere. The tests' meaning must not change.

Today this test class defines ServerSays, which counts matches of Regex.Escape(text) in _phone.ServerLog, and WaitUntil, which calls _phone.Run(() => _phone.Device.WaitFor(condition)) and asserts the result is true with the given message. At least two other test classes carry the same two methods word for word, one with them in the other order, and both without the comment about the main thread. The new SettingsAndMessagesTests class needs the same two helpers, and copying them a fourth time would only make the drift more likely.

Both helpers reach into nothing but the phone fixture: ServerLog, Run and Device all belong to _phone. So they belong on the Phone class itself, next to Do, WaitFor, Screen and Home, which the tests already call through _phone. A shared base class for the tests is the other obvious option, but the classes get their phone from xunit's collection fixture through their constructors, and a base class would add inheritance just to share two methods that only need the fixture anyway. A static helper class that takes the phone as an argument would work too, but it reads worse at every call site than a method on the object already in hand.

The Phone fixture therefore has to gain ServerSays(string) and WaitUntil(Func<bool>, string) with exactly today's behaviour: the text is escaped before it is counted, so a search like "present 202 accepted" or "/send-user-data " stays a literal match, and the condition is still checked on the app's main thread through Run and Device.WaitFor. WaitUntil keeps failing through Assert.True with the description, so Phone probably needs a using for Xunit; I still have to look at what it references now. Whatever timeout Device.WaitFor applies stays inside it and does not change.

In this file every call becomes a call on _phone: the counts in the present-use, too-expensive, teaspoon and rate-the-app tests, the waits in EarnPoints and Sync, and the nested conditions, where the lambda passed to WaitUntil itself calls ServerSays twice. Those lambdas now call _phone.ServerSays from inside the main-thread run; that is the same as before, since the old private ServerSays also only read _phone.ServerLog, but it is worth checking that ServerLog can be read from that thread without trouble. The Regex using stays here, because the present test still pulls the server's point total out of the log with a right-to-left match. Points and Main stay local to each class; Main differs between them. The invite and profile test classes get the same treatment, and any other test class with copies needs a look.

Edge cases are mostly about not changing meaning. ServerSays counts occurrences in the whole log, so every test records a count before acting and compares after; that pattern keeps working as long as the log is the same single shared one. Assert.Equal(uses, ...) in the coffee-machine test still proves that no use went to the server. An empty or unmatched text simply gives a count, not an error, as before.

No new test is needed for the helpers themselves; the existing tests are the check. They should all still pass with the same assertions, the waits should still fail with their descriptive messages when a sync never arrives, and the new settings-and-messages tests should be able to use the helpers without defining their own.